Choosing a file that has no extension in the browse dialog currently makes the importer throw instead of handling it. The same crash can happen when a saved import location has no extension. Both paths should accept such files and continue cleanly without crashing.

The browse handler takes Path.GetExtension of the chosen file and calls Substring(1) to drop the dot. It does this twice: once to decide whether to call EnableControlsForXml, and once to fill BrowseFileExtension. The comment there assumes the dialog filter guarantees an extension. That assumption does not hold. When GetExtension returns an empty string, Substring(1) throws. The code that restores a saved import location uses the same Substring(1) pattern, so it has to change too.

For the xml check, I compare the lowercased extension against ".xml" with the dot included. An empty extension then just fails the check. For BrowseFileExtension, later code compares against bare names like "qif" and "qfx", so I use TrimStart('.'). That yields an empty string rather than an exception. Adding a length guard would also work, but it adds branches for no benefit. A test should pick an extensionless file and confirm there is no exception and that BrowseFileExtension is empty. It should also confirm that ".XML" still enables the xml controls.